Grouped views from the local data source go wrong in several ways. When an item is removed from a grouped view, the update notifier is told the wrong index for an emptied section header. With no notifier set, the removal crashes. Removing items that the filter hides corrupts the section counts. Group summaries with section headers turned off throw instead of leaving the items alone. Pinned rows land in the wrong place when a section has top summaries or more than one header row. Bound grids need accurate row positions and notifications, so each of these should just work.

Several paths in this data source assume each section starts with exactly one header row and nothing else. When pinned rows are injected, the walk over a section's already-pinned block starts at SectionStartIndex and adds 1 when ShouldEmitSectionHeaders is set. The top summary rows come before the pinned block, so the walk reads summary rows as if they were pinned copies. It also reads the wrong rows whenever a section has more than one header row, as with split headers. The removal path that finds the pinned block has the same problem, because its headerModifier is hardcoded to 1. In both places the offset should be the section's real header count, section.GetHeaderCount(), plus SummaryTopCount where needed. I need to confirm that GetHeaderCount counts exactly the emitted header rows of that section.

When the results in SummaryResults2 are written back through HeaderOffsets, each looked-up row gets a hard cast to DataSourceSpecialRow. With headers off, the offset points at an ordinary data item, so the cast throws, and the null check after it can never fire. Switching to an `as` cast lets that null check do the job it was written for: rows that are not special get no results. I considered skipping the loop entirely when headers are off. But this keeps the behaviour tied to what actually sits at the offset, which is what the existing null check already expects.

In the loop that removes emptied section headers, j is decremented before NotifyRemoveItem(j, header). The notifier is therefore told an index one below the row that was actually removed. Moving the decrement after the notification reports the real index and still keeps the loop's bookkeeping correct.

In the item-removal handling, three places call _updateNotifier.NotifyRemoveItem without checking for null. Every other notification site goes through UpdateNotifier behind a null check. A data source with no notifier attached would crash here, so these calls should follow the same pattern. The same method has a path where the removed item is not found in the view. That path still calls UpdateSectionsOnRemoval for the old item. If the filter rejected that item, it was never counted in any section, so the call shrinks a section that never held it. Later removals then collapse or keep sections wrongly. Guarding the call with ShouldShow(oldItem) limits the section update to items that were actually placed in the view.

The edge cases I care about are these. A section can have no top summaries, in which case SummaryTopCount is 0 and the pinned offset matches the old behaviour when there is a single header. A section can have split headers with multiple header rows. A source can have headers off, where the pinned offset should stay unaffected because the header count is only added when headers are emitted. Filters can reject items that are later removed from the source.

The tests should pin down each of these. The first should record removals from a grouped ObservableCollection. It should check that removing the only item of a section reports the item and then the header, each at its true index, and that the remaining rows are correct. The second should remove a mix of filtered-out and visible items with footers on, and check that the emptied section disappears entirely. The third should turn headers off and apply group summaries, and check that the plain item order is unchanged with no exception. The fourth should pin rows in a grouped, sorted view with in-section summaries and check that the shifted copies sit below the summary row in sort order. The same test should cover split headers, where the pinned copy sits below both header rows and goes away when its item is removed.